The diploma cap of five is written as a bare literal in several places across the info bar and the goal screen. That covers slot lookup, icon filling, the countdown visibility check and the lose-screen refresh. If the cap changes, every copy has to be found and edited by hand, and a missed one leaves the UI out of step with the real limit. The maximum should be defined once and used everywhere the UI relies on it.

InfoBar currently sizes diplomaDisplayObject as a new GameObject[5] and loops to 5 when it finds the "Diploma1".."Diploma5" children. It loops to 5 again when it fills the empty slots with noDiplomaIcon. Update shows the countdown only while numDiplomasDisplayed < 5. GoalManager repeats the same check in its countdown and loops to 5 in RefreshDiplomas. These copies agree only by chance. The cap belongs to the diploma system, so I'm putting it on Diploma as Diploma.MaxDiplomas and pointing every site at it. A private constant in each UI class would keep the duplication.

Behaviour should stay the same, provided the constant is 5. The scene still needs child objects named Diploma1..DiplomaN for whatever value is chosen, or FindChild will return null. The "expected to be in 0..5" comment probably needs the same treatment. The Diploma class probably uses this same limit in its regeneration logic, so that needs a look. Tests should check that the slot array length equals Diploma.MaxDiplomas, that the countdown hides exactly at the cap, and that RefreshDiplomas sets the alpha for every slot.